The language-selection code in the CastleAppLauncher startup path is hard to read. Its locals have generic names like `str` and `hashSet`, and it is cluttered with redundant casts to `object` and `BaseApplication`. I want it cleaned up so the intent is obvious at a glance: a saved choice, else the system language, checked against the supported languages, with English as the fallback. Behaviour must stay exactly the same, including the logged messages.

Right now the launcher reads "MultiLanguageConfig" from DB into `str`. If that is empty, it takes the system language, mapping ChineseSimplified to "Chinese". It then fills `hashSet` with every Language name from Chinese through Turkish, skipping Thailand. If the name is in the set it becomes Localization.language; otherwise English is used. The logic is fine, but the names hide it. I'll rename `str` to `languageName` and `hashSet` to `supportedLanguages` so the membership check reads like the comments above it. I'll also drop the `(object)` casts on Debug.Log, since a string argument already binds to the object overload. The `(BaseApplication)` cast on the returned CastleApplication goes too, because the implicit upcast does the same thing. That is probably true given the return type, but it's worth confirming CastleApplication derives from BaseApplication.

I'm deliberately not restructuring anything else: no turning the set into a static, no replacing the enum loop. The loop's contiguous-range assumption and the Thailand exclusion are documented and must behave exactly as before. The log strings keep their existing spelling ("systemLanguge") so anything grepping logs still matches. These are local renames in one method, so nothing else needs to change. A test should pin down three cases: a stored value wins over the system language, ChineseSimplified resolves to "Chinese", and an unsupported or Thailand value falls back to "English".